Several purchase-order UI tests expect fixed money figures, such as a 40.0000 order total in the list's status bar and line costs of 34 and 24. Those figures assume goods 1002 and 1003 still have their seeded cost prices. Other tests in the suite run average-costing jobs that change those goods' current cost, so these assertions pass or fail depending on what ran before. The expected money should follow each goods' current cost as stored for it, so the tests check the real behaviour no matter the run order.

The purchase-order tests check money that the form works out from a goods' current cost. The browse test filters to order T5BR2 and reads the "此单订单金额合计：" label, expecting 40.0000. The edit test types a quantity of 5 into T5ED1 and expects CostMoney, and then the saved header's PayMoney, to be 34. The goods-change test sets a quantity of 3, switches the goods to 1003 and expects 24. Each number is a quantity times a cost price that was true when the data was seeded. Other jobs in the suite do average costing, which probably rewrites Base_Goods.CostPrice, so these constants go stale depending on the order the tests run in.

One fix would be to give these tests goods of their own that nothing else touches. Other tests already do this with new 9xxx goods numbers to avoid collisions. But the purchase-order fixtures are built around 1002 and 1003, and the point is to check that the form uses the goods' current cost, not any particular number. So I will add a small helper that reads CostPrice from Base_Goods for a goods number through DbHelper.GetSingle. Each expectation then becomes the quantity times that cost: 5 for the T5BR2 total on 1003, 5 for T5ED1 on 1002, and 3 for the switched line on 1003. I read the cost right before asserting, so the value matches what the form used at that moment.

The status-label check needs care. It is a Contains on text, so the decimal has to print the same way the form prints it. In the current expectation the form shows four decimal places (40.0000). A decimal read from the database probably keeps that scale, and multiplying by the integer 5 keeps it too, so the string should still line up. If the column comes back at a different scale, this is what would break, and it needs a look. The equality checks on CostMoney and PayMoney compare decimals, so scale does not matter there.

The tests should still prove that the line cost and the saved PayMoney follow the current cost times the quantity. They should also prove that the list total matches that figure, and that switching goods re-prices the line from the new goods' cost. They should no longer depend on any fixed price.